The IosOnly component is supposed to keep its object only on iOS. Right now it destroys its object on every platform, iPhones included, so iOS-only pieces such as badges never show up for iOS players. On iOS they should stay, and everywhere else they should go.

Today IosOnly's Awake destroys the object whenever Application.isPlaying is true and gameObject is not null. It never checks the platform, and the summary comment says as much. So the class does the opposite of what its name promises on the one platform that matters. The fix belongs in that same condition. I skip the object's destruction when Application.platform is RuntimePlatform.IPhonePlayer and keep the isPlaying guard, so edit-mode behaviour stays as it is. I also update the summary and the inline comment to describe the new rule. A separate enabling flag or a compile-time symbol would be more machinery than this needs.

The sibling NonAndroidOnly has the same missing check and needs a matching fix, destroying only on Android. The test setup should probably reset the platform to Android between tests. A test that boots as IPhonePlayer and steps frames should find the iOS badge still present. Another run on Android should show it gone.